The map screen code is hard to read because of vague or misspelled local names and parameters. The bonus-button initialisers take a parameter spelled "titleIndes". Several buttons are held in a variable with the generic name "nibuttonMesh". Animator entities are called "xt_level" in one place and "entityForAnimator" in another, and a factory is called just "g". A button position is called "vector". I want these names cleaned up so they say what they hold and read the same way in parallel blocks. Behaviour, string keys, positions and offsets must stay exactly as they are.

The map UI class works, but its local names fight the reader. The three bonus initialisers are initBonusButton, initBonusButtonStandartright and initBonusButtonStandartleft. Each takes an int called titleIndes and appends it to a text key such as "%sert_bug" before the closing "%". The spelling looks like a typo of "index". Elsewhere, one method keeps the "OlympusButton" child in a variable called nibuttonMesh. The method that centres the scrollable layer on the current level uses the same name for the "PlayLevelButton" child, so two unrelated buttons share one meaningless name.

The two highlight delegates near the level buttons do nearly the same thing. Each creates an entity with EELevelObject.createEntityForAnimator, gets an e.b from it, hides it through E.S.dyt's B(false) and adds or stores the factory's d(). The hover branch already calls the entity entityForAnimator. The level-to-play branch calls it xt_level, and the hover branch calls its factory g, while the level-to-play branch calls it levelFactory. Because the names differ, the blocks look more different than they are.

I will give each thing a name that describes it. titleIndes becomes titleIndex in all three signatures and in their setTexts calls. The Olympus button becomes olympusButton and the level button becomes levelToPlayButton. Both highlight blocks will use entityForAnimator and levelFactory. The map info popup's vector becomes position, the same name the bonus tooltips use for the same idea. The opaque member names on D.T, e.b and E.S (a, d, B, ebx, dyt) stay as they are. They belong to other types, and renaming them would reach well beyond this file.

One could also merge the three near-identical bonus initialisers or the two highlight builders into shared helpers, since the code clearly invites it. I will not do that here. The task asks for no change in behaviour, and merging them would change control flow and widen the review. A pure rename can be checked by eye. I also keep every string literal, including the "Standartright"/"Standartleft" spellings inside text keys, unchanged. Those keys probably match localisation entries elsewhere and are not just local names.

Scope needs care. Each renamed variable is local to its method or lambda, and the two entityForAnimator and levelFactory declarations sit in separate delegates, so they do not clash. The parameter renames are positional, so callers are unaffected. I still need to check that nothing passes these arguments by name, because a named argument would break. The closures capture the renamed titleIndex parameter, so every reference inside them has to change along with the declaration. The evidence panel has the same kind of problem with a local spelled eveidenceIcon, and I will fix that alongside this.

A test should confirm that the renames change nothing. The tooltip text for a bonus button with a given index should still be "%sert_bug" plus the index plus "%", and likewise for the right and left variants. The tooltip should still open 1.8 to the left and 1 nearer along z. The map popup should still sit 0.65 above the button with z fixed at 100. The highlight scales should stay 0.5/0.4 and 0.62/0.496, and the z offset should stay 0.001. Scroll centring should still use the negated local position of the level-to-play button, or fall back to the origin when that button is missing. Hovering the Olympus button should still lock scrolling, and leaving it should unlock it. Beyond that, a clean compile is the main check.